When a quantity is typed into a detail line and the cell is still in edit, choosing a menu option from Archivo loses it. This happens with Convertir a Factura or Convertir a Nota de Venta on a quote (proforma), and with Verificar or Guardar Factura on other documents. The action runs as if the edit had never been made, so a quote converted this way can save the wrong quantity, and the sale made from it can too. Verificar can also check the wrong figures. The typed value should be taken exactly as Enter or the Guardar option would take it.

Today these menu entries are declared and built as plain System.Windows.Forms.ToolStripMenuItem. That covers mnuConvertirFactura and mnuConvertirNotaVenta on the quote editor, mnuVerificar on several sales, issue and production screens, and mnuGuardarFactura on the order screen. Their neighbours on the same menus, such as menuItemFile, mnuGuardar and mnuAgregarTercero, are already Ixmezo.Winforms.Controles.ToolStripMenuItem. My reading is that the project's own menu item does something before raising Click that the stock one does not. It probably ends the grid's pending edit so the typed value reaches the bound detail. The handlers behind Convertir and Verificar then read the detail as it was before the last keystrokes. I still need to check the control to confirm what it does.

The cause is not in the conversion or verification logic. It is in which class the designer instantiated for a handful of items. So the fix I want is to switch those fields and their constructors to the project's ToolStripMenuItem. I don't want to add explicit EndEdit calls inside each Click handler. Per-handler commits would duplicate what the shared control already does for Guardar, and they would be easy to forget on the next menu entry. Changing the type keeps the public or private visibility of each field as it is now. The fields are still ToolStripMenuItem-derived, so the existing wiring in InitializeComponent should carry over. I will check that the designer files still compile and that no code relies on the exact System.Windows.Forms type. mnuAgregarPesoBascula stays a plain item, and I am not touching it here.

Edge cases follow from how people trigger the action. A mouse click on the menu entry is the case that was broken. Keyboard shortcuts like Alt+G need to behave the same, and the issue test exercises both. For quotes, both conversion targets go through the same path, so both need covering. The save must also land in two places: the quote's own DetalleProforma and the resulting sale's DetalleVenta. The sale is linked back through Venta_Proforma. The conversion pops up the payment-method dialog and a print dialog, which the test has to answer.

For the quote test, I run the full main window. I open a quote with Ctrl+P, enter the customer and accept the proposed seller. I add the taxed product with 2, then add the in-stock product and type 3 without pressing Enter. Then I open Archivo and click the conversion option. The test is a Theory over mnuConvertirFactura and mnuConvertirNotaVenta. It waits until a new VentaId appears and no modal form is visible. It asserts that both totals are 92.00 and that the in-stock product's quantity is 3 in both the quote and the sale. I also set the culture to es-PE, the one Program.Main sets, because the quote reads its date back.

To click a menu item I need the xdotool-based Clic helper in this test class. It targets the right end of an item, which is where a split button keeps its arrow. The issue test in the other class also needs it to open menuItemFile and click mnuVerificar. So I make Clic internal rather than copying it.

The issue-side test pins down the negative case too. With more than the stock left in edit, Verificar and Alt+G must each produce the stock refusal and must not report success. With 3 left in edit, the review must see exactly one line of 3 and report success. Together these show that the edited value, not the previous one, is what the actions see.